Assigning an RPS batch to invoices marks every invoice whose number is in the list, regardless of company. Since RPS numbers can repeat across companies, another company's invoices get linked to the wrong batch. Only the current company's invoices should be updated.

Right now the update on nfiscal sets LoteRpsId for every row whose numero matches one of the named list parameters built from Rps_ids, with no other condition. Invoice numbers are probably sequential per company, so in a shared database the same number can exist for several companies, and all of them get stamped with the batch id. The instance already carries _Empresa, so I want to also filter by empresa, passing it as a parameter next to @p_LOTERPSID rather than concatenating it into the SQL.

That filter only helps if _Empresa is actually set on the instance doing the update. GerarNfse currently builds a fresh NotasFiscaisNfse from just the connection string before calling GravarProtocoloRps, and that instance probably lacks the company. It should reuse the existing _Notas instance instead, though whether that path reaches this update still needs a look. A test should set up two companies with the same invoice number and check that only the current company's row gets the batch id.